When an interview is posted as JSON, its interview type and attachment are only read if the client includes Newtonsoft `$type` names. Clients that send plain objects lose them. Both forms should deserialize, so plain-JSON callers keep their type and attachment.

Right now `AttachmentFile` and `InterviewType` are typed as the interfaces `IAttachmentFile` and `IInterviewType`. They carry `JsonProperty(TypeNameHandling = Objects)`, so Json.NET depends on a `$type` hint to know which concrete class to build. A body like `"InterviewType":{"InterviewTypeId":10117}` has no hint, and the interface cannot be built, so the type is probably dropped or fails. I'll keep the public interface properties for the DAL, keeping `DataMember` and `DALSubInfo`, but mark them `JsonIgnore`. JSON will go through private properties typed as the concrete `AttachmentFile` and `InterviewType`, named back to the original JSON names, with `TypeNameHandling.None`.

A global converter or settings change would reach every caller, so I'm keeping the fix on these two members. Does Json.NET still handle an incoming `$type` under None? That still needs a look. The test mixes both forms in one payload: an untyped `InterviewType` and a `$type`-tagged `AttachmentFile`. It asserts `InterviewTypeId` 10117 and attachment "notes.pdf". On output, `$type` is no longer written for these members.